The production list opened from the home page (Invoice_TolidList) has no test coverage. Nothing checks that today's production of a product can be found by clicking the product-name column header and searching on that name. Nothing checks that deleting a production is refused while a print order (SefareshChap) still references it, with a message naming the order. Nothing checks that, once the order is gone, the production and its accounting voucher are both removed. These paths touch stock and vouchers, so a silent regression would corrupt data. A test that pins down all three behaviours is needed.

The test class already drives forms through reflection. There are helpers to open a form, read controls with Get, click buttons, call private handlers with Call, preset message-box answers with AnswerMessage, and read the visible grid column with Shown. There is a Product helper that yields a warehouse and a product, and db.Scalar for raw SQL. What is missing is a way to click a grid column header. The lists decide which column the search box applies to from the last clicked header, so without one I cannot search the production list by product name.

I will add a small helper, Header. It finds dataGridView1 on the form and invokes dataGridView1_ColumnHeaderMouseClick with a DataGridViewCellMouseEventArgs whose column index comes from the named column and whose row index is -1, the header row. The MouseEventArgs carries a single left click. Calling the handler directly matches how the combo helper above it calls SelectionChangeCommitted, and avoids needing a real window or mouse. I assume the handler and grid are named this way in Invoice_TolidList. That still needs a look, as does whether the column is really called "ProductName".

For the scenario, the row has to exist without going through the production entry form. I insert a Sanad voucher dated today, then an Invoice_Tolid row linked to it, for the product, with type 'T'. The date is today because the list opened with true probably shows only today's records. Then I insert a SefareshChap row pointing at the production. I use a unique product name via Unique so the search returns exactly one id. The voucher's numbers, 9902, are arbitrary. I have to check that the Sanad and Invoice_Tolid column lists match the schema, including the non-null columns like VasetehId and TolidFormulaId.

The delete path is exercised twice, each time with an OK answer preset, since the handler probably confirms first. The first attempt must leave a message containing "سفارش چاپ با شماره ثابت" followed by the order id; that is the refusal I expect the form to show. After deleting the order row directly, the second attempt must empty the grid. Invoice_TolidDA.GetById must return null, and the Sanad row must be gone too, because a production without its voucher would leave accounting inconsistent. I pass null as the sender for the toolbar handler, assuming it does not use it.

The test should pin four things: the header-driven search returns only the new production, the refusal names the blocking print order, the record is deleted only after that order goes, and the voucher goes with it. The list is closed at the end so the form does not leak into other tests. No production code changes, only this test file.